The xLua wrapper classes use unclear local names such as `arg2`, `ObjectTranslator0`, `text2` and `num`. Several also keep a `result` variable that exists only to be returned. This makes the wrappers hard to read and review next to each other. The wrappers should use consistent, descriptive names and direct returns, with no change in how any type is registered or behaves from Lua.

In the DOTweenNGUIExt wrapper, `__Register` looks up the ObjectTranslator for the Lua state and stores it in a local called `arg2`. It then passes that local to BeginObjectRegister, EndObjectRegister, RegisterObject and EndClassRegister. The name says nothing about what the value is. Other wrappers use `translator` for the same lookup, while some use `ObjectTranslator0`. I am renaming the local to `translator` in this file so every wrapper reads the same way. That is all this file needs. The call order, the zero counts passed to BeginObjectRegister, the null tables passed to EndObjectRegister and the class count of 1 all stay as they are. The existing comments point out that the stack layout depends on this ordering, which is why I am not restructuring anything here.

The sibling wrappers get the same cleanup, with a bit more in them. `ObjectTranslator0` becomes `translator`, and names like `StoreListener1`, `text2`, `b` and `num` get descriptive replacements. The `int result` temporaries give way to direct returns of 1 or of luaL_error. Because this is a rename plus direct returns, the main risk is a leftover old name, which the compiler will catch. A test should check that the wrappers still register and that UnderlyingSystemType still resolves on the class table from Lua.